Two analysis views give wrong results. When a legacy (V1) capture is opened as the compared waveform, its channel bits come out wrong instead of following each stored sample. The foreground FFT also misbehaves when the sample count is not a power of two, such as 1000 samples. The peak lands on the wrong bin, the frequency step is off, the height scaling differs from the background FFT, and only channel 1's FFT state is marked done. Both views need to be right before anyone can trust them.

In the V1 path of the compare loader, the loop over `j` up to `n_samples_v2` builds `strs` by repeatedly taking `tempints Mod 2`. Nothing assigns `tempints` from the current sample first, so every iteration decodes a stale value. I will load `tempints` from `sample_compare(0, j)` at the top of each iteration, which is where the V1 samples were read. A test should open a V1 file whose value is `j Mod 16` and check that the bits of each sample land in `plot_compare` on the right channels and at the right positions.

The foreground FFT runs its bit-reversal and butterfly stages over `n` samples. Those steps only work for a power of two, so with 1000 samples the output is garbage. Padding with zeros would also work, but the background FFT is changing to truncate to the largest power of two that fits. To keep the two in step, I will clear `fft_plot` across the full range first and then round `n` down with `2 ^ Int(Log(n)/Log(2))`. For an exact power of two, the floating-point log ratio should still come out whole, and that is worth checking. The bin width must then use the truncated `n`, and its units need fixing. `sample_period_ms / 1000` gave Hz, but the background code works in kHz, so I will use `1 / (sample_period_ms * n)`. Scaling should use `channel_height` like the background FFT, and the finished flag has to be `fft_state(ch)`, not `fft_state(0)`. A test should feed a square wave on one channel and assert that the strongest non-DC bin matches the signal frequency.